The UI integration test suite lacks coverage for three user-facing paths. First, creating a new format configuration in the admin format configuration dialog and adding a format from an area to it, for single letters, single e-mails and serial letter templates. Second, the filter dialog on the ADDRESSES table, which should offer the keyword column and hand back the criteria it was opened with. Third, the keyword selection item, which should list keywords as "container\keyword". Regressions in these paths currently go unnoticed. Tests are wanted that drive the real dialogs on the UI thread and check the persisted or returned results.

The test class already drives real forms through the host: `Modal` opens a dialog and runs steps against it, `_host.Ui` marshals work to the UI thread, `_host.Scalar` seeds SQL, and `AllControls` walks the control tree. The class has nothing for the format configuration dialog, the filter dialog or the keyword repository item, so those paths have no protection. I want one test per path that goes through the same clicks and calls a user would make, then asserts on what gets saved or returned.

The format configuration test is the hardest. Clicking `barButtonItemManageNew` opens a `ConfigurationNameDialog` modally from inside the dialog that `Modal` already drives. Once `PerformClick` enters that nested modal loop it does not return until the name dialog closes. The steps for the name dialog therefore have to be scheduled before the click. I plan a small `OnNextWindow<T>` helper. On the UI thread it starts a WinForms timer that polls `Application.OpenForms` for the first visible `T`, disposes itself, and runs the steps. A WinForms timer still ticks inside the nested modal message loop, so it works in that situation. Requiring `Visible` avoids acting on a form that has been created but not yet shown. Disposing the timer before running the steps keeps the steps from running twice if another tick arrives while they are still executing.

I write it as a theory over the three providers, paired with a base format name, and make the name unique per run. The data each kind needs differs. The e-mail provider reads rows from SERIALMAIL_FORMAT, so I insert one for the ADDRESSES table. The letter and template providers need a letter format record plus a file on disk. I get the path from the format controller's `GetFormatFileName` for `MultiLetter` in area "System", create its directory, and write a tiny RTF. I'm assuming both letter-based providers resolve their files through that same MultiLetter path. That probably holds, but it needs checking against how the template provider lists formats.

Inside the dialog I pick "System" in `comboBoxFormatAreas`. I find the grid row whose `gridColumnFormatName` value matches the format, and use `Single` so a duplicate or missing row fails the test. I focus and select that row, click `buttonAddFormat`, then `buttonOK`. The assertion reloads the configurations through the provider's settings interface for user "ANNA" and requires that the saved configuration holds exactly one format, named "System:" plus the format name. That pins both the area prefix and that nothing extra was added.

The filter dialog test opens `DlgFilter` on ADDRESSES with a simple criteria on COMPANY0. It finds the single `CustomFilterEditorControl` and asserts that its filter columns include KEYWORDLINK. It then closes with OK and compares `CurrentCriteria` to the input by string, since criteria objects may not compare by value.

The keyword test inserts a container for ADDRESSES and reads back its identity via SCOPE_IDENTITY. It adds the keyword "Handel" under that container, then builds a `SelectKeywordRepositoryItem` on the UI thread, since it is a DevExpress component. After calling `Init` with the table ID, the test checks that its data source contains a `KeywordsSelectionHelper` whose `KeywordHierarchy` is the container name, a backslash, and "Handel". That locks down the separator and the order of the path.